The generated On.* hook classes for the big progress bars, such as the one for DeerclopsBigProgressBar, refer to MonoMod.RuntimeDetour.HookGen.HookEndpointManager, System.Reflection.BindingFlags and System.Type by names that are not globally qualified. These classes live inside namespaces like On.Terraria.GameContent.UI.BigProgressBar. If a user or mod defines its own MonoMod or System namespace or type, these names can bind to the wrong thing and the hooks stop compiling. Every framework reference in these event accessors should resolve the same way no matter what surrounds them, as the Terraria type references already do.

Each hook event here has an add and a remove accessor. Each accessor looks up the target member on DeerclopsBigProgressBar by reflection and passes it to HookEndpointManager.Add or Remove. ValidateAndCollectNecessaryInfo and Draw are found with GetMethod, and the constructor with GetConstructor. The lookups combine NonPublic, Instance and Public and pass an explicit Type array. The Terraria and Microsoft.Xna types are already written with global::. The MonoMod entry point, the BindingFlags values and the System.Type array are not.

That mismatch is the cause. All of this code sits inside the namespace On.Terraria.GameContent.UI.BigProgressBar. C# resolves a dotted name by searching outward from the enclosing namespaces and their using directives before it reaches the global namespace. So anything named MonoMod or System that is visible along the way, such as a nested namespace, a type or an alias, would shadow the real one. A generator cannot control what else is compiled next to its output, so partial qualification is fragile. It only works by convention.

I could add a using directive, or an alias such as HookEndpointManager, at the top of the file. That moves the problem rather than fixing it, because directives placed inside a namespace interact with the same lookup rules and still depend on the surrounding namespaces. The code itself already points to the answer: the Terraria and Xna references use global::. I'll apply the same prefix to the remaining System and MonoMod references. The accessors then become uniform, and each name resolves from the root with no dependence on context. There is no behavioural change. The flags, parameter types, their order (the by-ref info before SpriteBatch in Draw), the empty array for the parameterless constructor, and the delegate passed through all stay the same.

One edge case is that every occurrence has to be caught, not just the first in each expression. That covers all three BindingFlags terms and the Type in the array creation in both add and remove. A single missed one leaves the hole open. add and remove must also stay textually identical apart from the method name. Removal repeats the lookup, and if the two ever diverged, removal would target a different member from the one the handler was added to.

The sibling generated files need the same treatment: CommonBossBigProgressBar, EaterOfWorldsProgressBar, and the Minimap classes. In MinimapFrame the BindingFlags are already qualified, but the typeof arguments for ReLogic.Content.Asset<Texture2D> and Vector2 are not, so those need the prefix. In that file the `new Type[]` array creation appears to stay unqualified and is probably still worth a look. The proper place for this fix is the generator, so that regenerated output keeps the qualification. Other generated files that are not in front of me probably need the same pass.

A useful test compiles the generated hook sources together with a deliberately hostile declaration, for example a namespace On.Terraria.GameContent.UI.BigProgressBar.System or a top-level type called MonoMod, and asserts that the build succeeds. It should also subscribe and unsubscribe each event once and confirm that the reflection lookups return non-null members, so the qualification change has not altered which overload is found.